The facility tutorial step is meant to put the slider in the middle of its range for the demo. Instead it lands at half the range width. With min 10 and max 30 it shows 10, which is the minimum, not 20. It should sit at the true midpoint for any min/max.

When this step opens, it saves the slider's current value into _sliderInitialValue so closing the step can restore the player's setting. It then sets Slider.value to (maxValue - minValue) / 2. That gives half the width of the range, not its centre, and the existing comment even says so. The result is correct only when minValue is 0. With a non-zero minimum the handle can land off-centre, even at the low end, so the step does not show what it is meant to show.

The fix is to average the two bounds, (maxValue + minValue) / 2, and rewrite the comment to say midpoint, giving 20 for 10 and 30. An alternative would be minValue + (max - min) / 2. It is equivalent, but the sum form is simpler. Saving and restoring the initial value stays as it is. If the slider uses whole numbers, Unity probably rounds a fractional midpoint, which is acceptable. A test should check that bounds 10 and 30 give 20, and that 0 and 30 give 15.